Many headless player tests repeat the same multi-line wait for a placed model to load after opening a project. The copies have drifted: some check only for colliders, some only for a linker. Tests should share a single, complete readiness wait so each one starts from a fully loaded, linked, collider-backed model.

Today each test fixture declares a null IProjectObject and calls HeadlessPlayer.RunUntil with a lambda of its own, using 1000 and 10 as the arguments. Most copies check TryGetProjectObject, then ModelLinker != null, then ColliderToRenderer.Count > 0. The AutomationGenerationTests copies skip the linker check. The InspectorTests and InspectorPanelsTests copies skip the collider check. So a test can start before the model is fully ready. I'll put one static helper on ProgramRun next to WaitForMap. It asserts the full condition and returns the object, so every caller gets the same, strictest check.

Tightening the weaker callers is deliberate. The inspector tests then also wait for colliders, and the automation tests also wait for the linker. Neither should hurt, since Tower.trb gets both. The same 1000 and 10 arguments keep timing as it was. Each call site shrinks to one line. No new test is needed, because the existing suites exercise the helper.